In the park scene's exit flow, the method called when the fade-out finishes has a throwaway name, TMPFunc. Nothing in the name says it runs on fade completion or that it loads Novel2. That makes the callback easy to misread, or to delete as leftover scratch code. The handler should get a descriptive name that matches the other fade callbacks being cleaned up across the project.

At present, exitFunc calls TransitionManager.FadeOut with a 2-second duration, the "type1" type, the "black" color and TMPFunc as the completion callback. TMPFunc then calls GameManager.NextScene("Novel2"). The behavior is correct. The trouble is that the name gives no hint that this method is a fade-completion handler. ScenarioManager's TmpFunctionForFadeOut and the crash scene's TMPFunc1 and TMPFunc2 have the same problem, and I'm renaming those in the same pass. I'll follow a shared convention: OnCompleteFadeOut_ plus a suffix for what the fade leads to. Here that gives OnCompleteFadeOut_Exit. I'm keeping the callback as a named public method rather than an inline lambda. That stays consistent with the sibling scenes and keeps the method public.

Only the method name and the reference passed to FadeOut change. The duration, type, color and target scene stay the same, and I'll update the comment in exitFunc to name the new method. Because the method is public, I still need to check whether anything else refers to TMPFunc by name, such as a UnityEvent wired in a scene or prefab, or a SendMessage string. A quick check should confirm that exit still fades to black and then loads Novel2.